The interventions list page builds its layout entirely in code, but its constructor also calls InitializeComponent, which this code-only page probably does not define, so the page likely fails to build. It should build, set up its content exactly once, and still have the list ready for tap handling.

The constructor calls InitializeComponent and then LoadPageContent. LoadPageContent builds everything in code: it creates the InverseListToBoolConverter and ListToBoolConverter and sets up the empty-list message and the list, with visibility bound to Interventi. Since there is probably no markup file behind this page, nothing supplies InitializeComponent, so that call likely has no target. I still need to confirm there is no generated partial for this class, because giving the code-built method that name would then clash with it. ListInterventi.ItemTapped += Tap runs after this setup, so the list must already exist by that line.

I could delete the InitializeComponent call and keep LoadPageContent. Renaming LoadPageContent to InitializeComponent and dropping the second call keeps the usual page-constructor shape, so the existing Debug.WriteLine timing around InitializeComponent still measures the real layout work. The doc comment stays accurate. A test should construct the page and check three things: ListInterventi is non-null, tapping reaches Tap, and an empty Interventi shows the message instead of the list.